The editing-cell handler is named textBoxCell_KeyPress, yet it is wired to the cell textbox's TextChanged event and takes plain EventArgs. The misleading name makes the live-preview wiring hard to follow. The handler should be named for the event it actually handles, with behaviour unchanged.

In the editing-control setup, the cell's textbox gets textBoxCell_KeyPress attached to TextChanged, first unsubscribing and then subscribing. That guards against duplicate handlers when the same control is reused, and it still works when Mono creates a new one for each edit. The handler copies each change into the first selected row and redraws, so the preview updates before the edit is committed. Nothing is wrong at runtime; the KeyPress name just suggests keystroke handling with KeyPressEventArgs, which misleads readers. I'm renaming the method to textBoxCell_TextChanged and updating both the -= and += lines so the unsubscribe still matches the subscribe.

Other files get similar renames of misnamed controls and methods, such as the X/Y/Bosluk labels that were named like textboxes. I still need to check that no other code refers to the old handler name. A test would enter a cell edit twice and confirm that each change updates the preview exactly once.